On .NET Framework, the TLS validation callback used by the legacy HttpWebRequest calls in HttpWebUtility does not learn which host it is validating. The host-dependent certificate decision in SslKarari then works with a null host. It should receive the real request host on that platform too, so both runtimes decide the same way.

Today MusteriTlsPin.SslStreamCallback takes the host only from an SslStream sender through TargetHostName, and any other sender gives a null host. HttpWebUtility assigns this callback to HttpWebRequest.ServerCertificateValidationCallback. On .NET Framework the sender there is the HttpWebRequest itself, not an SslStream, so the cast always fails and SslKarari gets no host. TargetHostName is probably not available on Framework SslStream either.

I'll split the adapter with an #if NETFRAMEWORK branch. On Framework it reads the host from (sender as HttpWebRequest)?.Address.Host; elsewhere it keeps the SslStream path unchanged. This is better than trying both casts at runtime, because it leaves the non-Framework build exactly as it is. Address is the current URI after any redirect, so the host matches the server actually being contacted. A non-HttpWebRequest sender on Framework still yields null. The doc comment needs a short note on the Framework case. A Framework test should pass an HttpWebRequest sender and check that SslKarari receives its host, and check that any other sender produces a null host.